The station measurement code is hard to read because many names say something other than what they hold or do. On the calculated target, the DR offset is exposed as `Refraction`. Min distance, max distance, standard deviation and the weak-signal flag appear as sigma, correction and "confirmed" properties. The traverse tolerances are called `Left`, `Top` and `Spacing`. On the measurer, `ShowPanel` cancels a shot, `IsCancelRequested` means "repeat the last round", and `IsSetupComplete` means "rounds are being measured". Every name should describe its real meaning, with no change in behaviour, so the code can be maintained without misreading it.

Today `StationMeasurer` reads its tolerances from `TraverseParameters.Left`, `Top` and `Spacing`. The `TraverseParameters` constructor fills these from `iHorizontalTolerance`, `iSlopeTolerance` and `iAngleTolerance`. For DR targets the measurer takes `CalculatedTargetInfo.Refraction` and passes it as the offset to `IM_DR_OFFSET_MEASURE`. It also logs it as `drOffset`. It then feeds `IsConfirmed` to `SetWeakSignalMode`, and `SigmaHorizontal`, `SigmaVertical` and `DistanceCorrection` to `SetDRSettings`. The `CalculatedTargetInfo` constructor shows these are really the DR min distance, max distance and standard deviation, and the weak-signal flag. The logic is correct, but every reader has to map each name back to the constructor to understand a call. That is the whole problem: the names lie, and the values don't.

The fix is a pure rename, following the meaning that the constructor parameters and doc comments already give. On `CalculatedTargetInfo` the names become `DrOffset`, `DrMinDistance`, `DrMaxDistance`, `DrStdDev` and `UseWeakSignal`. On `TraverseParameters` they become `HorizontalTolerance`, `SlopeTolerance` and `AngleTolerance`. On `StationMeasurer`, the members whose doc comments already contradict their names follow those comments. `IsSetupComplete` becomes `IsMeasuring`, `IsCancelRequested` becomes `IsRepeatRequested`, and `ShowPanel` becomes `CancelShot`, since it only calls `takeShotCommand.RequestCancel()`. I could add correctly named aliases and keep the old ones, but these are internal classes. Keeping both would leave the misleading names in place, so renaming outright is cleaner.

The risk is swapping arguments by accident. `SetDRSettings` has to keep receiving min, max and standard deviation in that order. Those map to the old `SigmaHorizontal`, `SigmaVertical` and `DistanceCorrection`. The `NullValue` check on the offset has to stay on the same field. The `MeasureMode` getter in `CalculatedTargetInfo` also depends on the offset being `NL_MISSING_DOUBLE`, so its condition must follow the rename unchanged. One thing remains: the measurer's own `VerticalTolerance` is assigned the angle tolerance. That name probably deserves its own look, but here I only rename the parameter side and leave that property's name and value as they are.

Other code has to change too. `NetworkMeasurementPanel` checks `IsSetupComplete` before starting the workflow. It sets `IsCancelRequested` when the user agrees to re-measure a round, and it calls `ShowPanel` on resume. `NetworkPointsPanel` passes `Refraction` to the EDM mode call. The instrument target edit screen formats the offset, distances and standard deviation into its text fields and sets the weak-signal checkbox from `IsConfirmed`. All of these need the new names. I should also search the project for any remaining uses before building.

A test should pin down that a `CalculatedTargetInfo` built with distinct min, max, std-dev, offset and weak-signal values returns each value through the matching property. It should also check that `MeasureMode` switches on the offset being missing. For the measurer, setting `IsRepeatRequested` should make the next round-completion check report a repeat and then clear the flag. `CancelShot` should still request cancellation of the running shot.